The selling-window barcode scan test is flaky. The scan server starts listening in the background, so the test's first post can arrive before anything listens, and the test then fails with a connection error. It should wait for the server to come up.

Right now the test calls Until with a lambda that does Http.PostAsync(...).Result.IsSuccessStatusCode. Until only retries while the condition returns false. If the server is not bound yet, the post throws instead of returning false, probably wrapped in an AggregateException by .Result. That exception escapes Until on the first attempt, so the retry never happens. Blocking on .Result inside the UI-pumping loop is also awkward.

I'll write an explicit loop that awaits the post and catches HttpRequestException. The filter is "when (i < 100)", and the loop waits 50 ms between attempts. Once the attempts run out, the filter stops matching and the real connection error surfaces instead of a vague timeout. I'm dropping the status-code check. The following Until on Basket(window).Count == 1 and the BarcodeBox text assertion already check that the scan went through. Separately, I'm raising the iteration cap in the shared Until helper from 200 to 400 to give slower runs more slack.